Today nothing in the tests shows what happens when the health check status is changed from the simulator's settings view model. When a user sets the simulated health status to Failure through the settings UI, the model should take that status and show a fitting hint. Listeners should get a status change and then a hint change, in that order, so the host application stays in sync. This needs covering in the health check model tests.

The health check test fixture currently only builds a Fenvaza with a stubbed IServiceLocator and logger. Nothing pins down how HealthCheckViewModel, from the simulator settings, drives the concrete HealthCheck model. I want one test that wraps fenvaza.HealthCheck, cast to the concrete HealthCheck, in a HealthCheckViewModel, sets Status to HealthStatus.Failure, and then asserts three things. The model's Status is Failure. Its Hint is "Please check the FENVAZA connection and try again.". StatusChanged and HintChanged fire in exactly that order.

I record the events in a list of strings, not two booleans, so that order and count both matter. A duplicate or missing event would then fail the test. I go through the view model rather than setting Status on the model directly, because the settings UI is the real path. This needs usings for the HealthCheck interface namespace, the settings HealthCheck namespace, and System.Collections.Generic. Whether the model derives the hint itself or the view model sets it still needs a look.